The TMS API controller has two definitions of the same actions. The liquidation endpoints (create, list, read, pay, delete a draft) and the tariff endpoints (route-tariff lookup and save, client autocomplete, tariff table list, save and delete) are each declared in more than one piece of the partial controller, and the same goes for the route-tariff save payload type. The module is being moved to its new namespace, and this duplication stops the controller from building and leaves each route with no single owner. Each of these endpoints should be defined exactly once and keep its current URL, permission and validation.

This piece of the partial TmsApiController currently declares a block of actions. LiqCrear posts to "liquidacion" under TMS_Liquidar, rejects a null body, a non-positive OperadorId or null Items, and calls CrearLiquidacionRfcAsync. Liquidaciones and Liquidacion read lists and single records, and Liquidacion returns NotFound when the record is missing. LiqPagar and LiqEliminar pay a liquidation or delete a draft one. TarifaRuta requires origen and destino. GuardarTarifaRuta requires TMS_Config, checks the tariff with EnRango(dto.Tarifa, 0m, TOPE_TARIFA) and binds GuardarTarifaDto. Clientes and Tarifas are plain reads. GuardarTarifa and EliminarTarifa return Forbid when NivelTransportesAtiendeTmsAsync is false.

The problem is that these same member names and routes are probably declared in another partial of TmsApiController as well. A second method with the same signature in one class will not compile. Even where the signatures differ, two actions on the same template and HTTP method make routing ambiguous at runtime. The namespace move toward EnlaceComercialPro is gathering the pieces into one class, and that is what brings the clash out. The nested GuardarTarifaDto has the same problem as the methods.

I'm removing the block from this file instead of from the other partial. This file is meant to stay focused on gastos and the small DTOs around them, such as the approval DTO with Id and Aprobado and EstadoDto. Liquidation and tariffs belong with their own code. Renaming one copy or giving it a different route would leave two live endpoints drifting apart, and that is worse than the compile error. I keep TOPE_TARIFA here because the gasto actions may still use EnRango against it. If nothing in this file uses it afterwards, it can move as well.

Before deleting, I need to check that the surviving definitions carry the same guards. That means the TMS_Liquidar and TMS_Config permissions, the 0 to TOPE_TARIFA range on route tariffs, the "Origen y Destino requeridos" messages, and the NivelTransportesAtiendeTmsAsync Forbid on saving and deleting from the tariff table. If any of these is missing there, it has to be added there, not dropped. I also need to confirm that GuardarTarifaDto is declared once somewhere the service's GuardarTarifaRutaAsync signature can still reach, since it is currently nested in this controller. If NivelTransportesAtiendeTmsAsync was used only by these actions, I should check that it still has a caller and a single definition.

Other places need a look too. On the service side, tariff lookup code such as BuscarTarifaAsync is leaving the main service file, and a new piece maps ITmsService names onto the existing implementations. So I must confirm that ConsultarTarifaRutaAsync, GuardarTarifaAsync, EliminarTarifaAsync, ListarTarifasAsync, BuscarClientesAsync and the liquidation methods each still resolve to exactly one member. The class-level attributes (policy, module, permission, antiforgery) are being consolidated onto a single partial. Whichever partial holds the surviving actions will inherit those gates from that partial.

For tests, I want the controller to build and the route table to show exactly one action for each of "liquidacion", "liquidaciones", "liquidacion/{id}" (GET and DELETE), "liquidacion/{id}/pagar", "tarifa-ruta" (GET and POST), "clientes", "tarifas", "tarifa" and "tarifa/{id}". Behavioral checks should show that a tariff above TOPE_TARIFA or below zero gets BadRequest. A missing origin or destination should get the same error text. A caller without TMS_Liquidar or TMS_Config should be refused. The tariff table save and delete should return Forbid when the transport-level check fails. Reading a liquidation id that doesn't exist should still return 404.